The music ranking screen no longer fits the scene and button code the other scenes now use. The title scene and the new song-select scene use the scene manager and the scene button messages. The ranking screen still reads the current scene and handles button events the old way. As a result it cannot hide and restore the scene beneath it, and its hover and click handling does not line up with what buttons send. Callers that open the friends' ranking page also need a named value for that page.

When the ranking opens, it closes the ranking frame, opens the background and stores `SceneManager.GetCurrentScene()` in a `SceneUnity` local. It then calls `SetActive(false)` so the scene beneath is disabled while covered. On the way back it does the same with `SetActive(true)`. `GetCurrentScene()` probably returns a more general scene type now, so that plain assignment no longer fits. The message handler switches on `NGUIScreen.MessageIdx.OnHover`, `OnHoverFrame` and `OnClickButton`. `TitleScene` has moved to `SceneButton.MSG_SCENEBTN_PRESS`, `RELEASE` and `CLICK`, so the ranking handler probably never sees the events buttons actually send.

I'll convert the current scene with `as SceneUnity` at both places. A hard cast would fail loudly at the conversion. With `as`, a scene that isn't a `SceneUnity` gives null, and the next `SetActive` call throws. Either way a wrong scene type surfaces, and this matches how the rest of the code treats scenes. I'll point the three cases at the `SceneButton` constants, as `TitleScene` does. The body stays the same: it casts `data` to `GameObject`, and the back button still falls through the checks to `break`. I'll also add a small static `MODE` holder with `FRIENDS_PAGE = 0`. That gives the page's last open argument a name in place of a bare zero.

The new `QuickPlayScene` calls `MusicRankingScene.OnBack()` first, so the ranking must behave when opened over song select. A test should open the ranking over that scene and check the scene is inactive. Closing it through `GoToQuickPlay` should leave the scene active again, and press, release and click messages should reach the handler's button checks. Other callers of the opener still need a look to confirm they pass the friends' page value.